The test helper that renders a print document onto A4 pages always adds a made-up "PDF" printer to Mono's printer list and forces the document onto it. On a machine where CUPS does list printers, that fake entry is mixed in with the real ones. The page-count tests should run the same whether or not any printer is installed.

Today `Pagine` reaches into `PrintingServicesUnix` through reflection and writes "PDF" into the static `installed_printers` hashtable every time. It then sets the private `printer_name` on the document's `PrinterSettings` to "PDF". That is only needed because Mono's page settings answer only for a printer CUPS lists. Where CUPS does list printers, the injection is unnecessary and may interfere. The table is static, so the fake entry stays for the whole run. Real entries probably hold something other than a plain string, so a string value could confuse Mono's lookups.

So I add the fake entry only when the list is empty. I point the document at "PDF" only if that entry is a string, which in practice means the one the helper put there. If a real CUPS printer is called "PDF", or other printers exist, the document keeps its default printer. I'd rather not remove the injection altogether, because printer-less machines still need it. A test should check that the page counts come out the same with and without printers listed.